MessageBuilder.MessageType carries about twenty aliases (Info, Error, Okay, Optional, YesNo and others) that map onto only two real dialog kinds. Callers choose names that suggest behaviour, such as an error style, that does not exist. The enum should list only the kinds it really has, and every caller should say which one it means.

The MessageType enum declares Message, Question and TextEntry, then adds a long set of aliases. Names like Info, Error, Warning, Alert, Okay and Yes equal Message, and names like YesNo, Confirm, Optional and AreYouSure equal Question. Callers pick freely among them, so MessageType.Error reads as if it gives an error-styled dialog when it is a plain Message. The fix is to cut the enum down to its three real members. Keeping a few "good" aliases or marking them obsolete would leave the ambiguity in place. Only removing them makes the compiler flag every call site.

Each caller then has to choose Message or Question explicitly. Info, Error, Warning, Alert and Okay become Message, and Optional becomes Question. The prompt handler passes Info no matter what buttons it has. I'll make it pick Question when NegativeTitle is non-blank, and Message otherwise. Some other call sites probably need the same kind of check. A test should pin that a prompt with a negative title opens as a Question.